Several controls on the tank junction window do nothing. Clicking Cancel, Help, Jump or the button that clears the notes has no effect, and leaving the notes box does not refresh the notes marker on its tab. Users cannot back out of the dialog, reach help, or jump to another junction from it. Separately, the Design Factor check seems to reject ordinary positive values because of a zero upper limit. The window should behave like the other junction windows: every button and the notes box should respond, and any reasonable positive design factor should be accepted.

The tank form already has handler bodies for BTN_Cancel, BTN_ClearText, BTN_Help and BTN_Jump clicks and for TXT_Notes.Leave, but none of them has a Handles clause. No event reaches them, so the buttons are dead. I'll add Handles to each sub. The sibling junction forms do it the same way, with Handles on each private handler, so I'll keep to that pattern instead of adding AddHandler calls in a setup routine. I still need to check that nothing else, such as the designer file or a load routine, wires these same events in code. If something does, adding Handles would fire each handler twice. For Jump that would mean saving twice and opening FindFrm twice.

Cancel sets Cancelled before setting DialogResult.Cancel and closing. Its doc comment says this lets the caller tell a cancel apart from a close after a jump. Once the button is wired, that ordering matters, so I'll leave the body unchanged. ClearText and the Leave handler both call CheckNotesOnTab so the notes tab marker stays in step with the text box.

The Design Factor validation passes 0.0 as the lower bound with the maxInclusive flag, then 0.0 again with maxExclusive as what is probably the upper bound. If I read CheckParameterMagnitude correctly, any positive factor fails the second check. I'll change only that last flag to magnitudeNoMaximum so no ceiling applies. The first flag is named maxInclusive even though it sits next to the lower bound. That naming is unclear, and I'll confirm how CheckParameterMagnitude reads its arguments before relying on zero being treated as an inclusive minimum. Zero itself and negative values should behave as the lower bound decides. The change shouldn't alter them.

Tests should cover the following. Clicking Cancel returns DialogResult.Cancel with Cancelled set to True. Clear empties TXT_Notes and updates the tab. Leaving the notes box updates the tab. Help opens topic 614. Jump triggers the save-then-jump path exactly once. A design factor such as 1.5 passes validation without a warning.